The questionnaire list data contract, SDSQuestionnaireDCList, is typed against the wrong element class. Its add method, the chain-of-command plumbing and the serialized parmquestionnaireList member all expect SDSQuestionnaireDC, but the questionnaire items this service works with are DRABETROQuestionnaireDC. Those items cannot be added to the list, and the list does not serialize or deserialize them as that type. The list should accept, carry and expose DRABETROQuestionnaireDC throughout, so questionnaire payloads round-trip through the service. The sibling list contracts are being corrected at the same time.

Right now SDSQuestionnaireDCList.addQuestionnaireList takes an SDSQuestionnaireDC. It dispatches to any registered chain-of-command delegates when addQuestionnaireListList has entries. Otherwise it falls through to __original_addQuestionnaireList. That method runs the pre-event handler, casts the possibly replaced argument back to SDSQuestionnaireDC, and calls addEnd on questionnaireList. The data-contract property __k_parmquestionnaireList converts the underlying X++ List to and from a System.Collections.Generic.List of SDSQuestionnaireDC. The element type is therefore fixed in five places: the public method, the inner method with its cast, the data-contract property, the delegate signature, and the CoC helper's static addQuestionnaireList.

The problem is that the element class is mismatched. The items we actually build are DRABETROQuestionnaireDC. A typed add refuses them, and the serializer describes the list member with the wrong contract type. The other list contracts have the same kind of pairing mix-up. DRABETROJournalLinkDCList, DRABETROUserDeviceDCList and DRABETROMyTeamListDCV2 are each being moved to their SDS element types. This one goes the other way, to the DRABETRO element.

I want to change only the element type and leave the container class name SDSQuestionnaireDCList alone. The DataMember name "parmquestionnaireList" and constructDelegate stay as they are, so callers and the wire field name don't move. Renaming the list class as well would be tempting, but it would ripple into every construct call and every extension class for no functional gain. The five typed spots have to change together. If the delegate says one type and the CoC helper or the pre-event cast says another, the chain breaks at compile time, or at run time when getArg("_questionnaireDC") is cast. The X++ collection itself is still created with Types.Class, so the underlying List needs nothing new.

There are edge cases. Any extension that subscribes to addQuestionnaireListDelegate, or a pre-handler that swaps in an SDSQuestionnaireDC, will stop compiling or will throw on the cast. I still need to search for those and update them. Callers that currently construct SDSQuestionnaireDC just to feed this list need a look too, and probably have to build DRABETROQuestionnaireDC instead. Null arguments pass through unchanged, as before.

A test should pin down three things. First, adding a DRABETROQuestionnaireDC through addQuestionnaireList leaves it in parmquestionnaireList. Second, __k_parmquestionnaireList returns a .NET list of DRABETROQuestionnaireDC with the same count and order, and assigning such a list back sets the X++ list correctly, so a serialize/deserialize round trip is lossless. Third, with a CoC delegate registered, it is invoked with the typed instance and the inner add still runs when next is called.